The PDF parsing code that builds dictionaries and fills indirect objects casts entries of `cnt` to `PDFObject` even though they already are that type. These casts clutter the code and probably set off redundant-cast warnings. They should go, and parsing behaviour must stay exactly the same.

When the parser closes a dictionary, it walks `cnt` two items at a time. For each pair it takes a name and a value, applies `as PDFObject` to both, and checks that the name is a `PDFName`. It throws if it is not, and otherwise stores the value in `dict`. When it finishes an indirect object, it assigns `cnt[0] as PDFObject` to `InnerPDFObject`. Judging by how these are used, the elements of `cnt` are probably already typed as `PDFObject`. If so, the `as` casts do nothing and only trigger redundant-cast warnings. I still need to confirm the declared type of `cnt`.

If the elements are `PDFObject`, dropping the casts changes no behaviour. An `as` to the same type yields null only when the element is already null, so the `PDFName` check and its exception message stay meaningful as they are. I am leaving the `name as PDFName` test alone, because that one is a real narrowing. The current suite should keep passing unchanged. A good test would parse a dictionary whose key is not a name and confirm that it still raises "Dictionary pair … should start with a Name object".